When an image is recognised, the player's main scene has no comment sheet. Users cannot open, read, submit or close comments on the recognised target from the tracked HUD. The sheet should be part of the scene's Canvas and reachable from the tracked HUD, and it should start hidden.

The shell's Canvas description is a string of JSON fragments. It goes Root, then the tracking HUD's Canvas, then Background, then TrackedScreens.Canvas, then Home and the rest. Later siblings draw over earlier ones. The shell's Link calls each screen group's Link in turn: Account, Tracking, Tracked, Bookmark. Comments need the same treatment. I'll add a CommentScreens group with its own Canvas fragment and a Link, matching the existing pattern rather than inlining the JSON here.

Placement matters. The Comments fragment goes right after TrackedScreens.Canvas, so it sits after TargetTracked and draws over it. Its Link runs after TrackedScreens.Link, because it parents its open button under TargetTracked. The fragment ends with a comma, so concatenating it before the Home entry keeps the JSON list valid.

Tests should check three things. The sheet starts hidden. The tracked HUD's button opens it. Submit and Close work as wired.